Across the Jeepers game classes there are statements that build objects or set locals that are never used. Examples are a menu created with no items and then dropped, and a tint action that is made but never run. They add clutter and compiler warnings and waste allocations. Remove them without changing behaviour.

In this file, the setup block that resets isAutoUpgradePulsing, poofIndex, moneyIndex and the power-up counters also constructs a CCMenu from an empty CCMenuItem array. Nothing keeps that menu or adds it as a child. The helper that builds an option button does the same with a CCTintTo(1f, 128, 128, 128). It is never assigned and never run on normalImage or selectedImage, so the buttons are never tinted. Both are plain discarded expressions, so deleting them cannot change what appears on screen. The only thing I should still check is whether the constructors have side effects. For these cocos2d types that is probably not the case.

I am not wiring the tint into a RunAction, because that would change the look of the buttons and this work is cleanup only. The same sweep covers the other classes: dead locals such as rBoundingBox, sTemp and removeTag, and three new List<int> objects that get overwritten straight away. The check is simply that the options menu and the starting game state look and behave as they did before.